Once a Redd gain table has been applied to an LSM curve processor, setting Redd back to null should restore the plain calculated output. Users clearing the correction expect Y to show the uncorrected values again, not the previously corrected ones. This behavior needs a test.

The neighbouring test shows that assigning Redd on an LsmCurveProcessor shifts Y: with probe values 60 and 65 and gains of 3 and 6, Y becomes 57 and 59. What is not pinned down is the reverse. If someone assigns Redd and then clears it, Y should go back to the values Calculate produced, 60 and 65. The risk is that the Redd setter handles null by returning early, or keeps a cached corrected output, which would leave the old correction in place. I still need to read the setter to see how null is handled today.

Only a test is planned. It builds the processor with linear interpolation over the same two probe points, calls Calculate, applies the two-point gain table, sets Redd to null, and asserts that Y equals 60 and 65. Reusing the existing numbers ties the new case to the one already covered.